When a SolidWorks part (.sldprt) is imported, annotations marked hidden in the model should not appear among the imported product's annotations. Only visible notes should come through, so that the imported PMI matches what the user sees in SolidWorks and a suppressed note does not show up as live data. This behaviour needs a regression test that pins it down.

The test class already builds small XML-described SolidWorks models in a temp folder, imports them through `Import(...).GetProduct()`, and reads values back with `ImportedValue`. It has nothing yet that covers the `hidden` attribute on an `annotation` element. I want a part with one body, one `annotation-view` named `*Front`, and two note annotations in that view at different positions. One holds the text SHOWN. The other holds HIDDEN and carries `hidden='true'`. After import, I filter `product.AllEntities` to `ICadGdtAnnotation` with `GdtType.Note`.

The test has to guard against two failures. If the filter dropped every note, a loop over an empty list would pass without checking anything, so I first assert the list is not empty. Then I assert that every remaining note's "Text" value is SHOWN, which would fail if the hidden note leaked through. I don't assert an exact count of one, because the importer could produce extra note entities for some other reason. Whether the reader already skips hidden annotations is something I still need to check. If it doesn't, the annotation parsing needs to change to honour the attribute.